The member list class is hard to read because its locals carry generic names. In the delete, update, rename-ID, clear-password and change-password methods, the matched row's position sits in `num`. ClearPassword's "row found" flag is `flag2`. The list synchronisation step juggles `dataSet2`, `dataSet3`, `arrayList` and `arrayList2`, so a comment is needed just to say which list holds deletions and which holds fetches. I want these locals to say what they hold, with behaviour left exactly as it is, so the lookup and sync logic can be reviewed safely.

Every per-member method in this class follows the same pattern. It scans `MemberBaseInfoListDS.Tables[0]` up to `RowCount` for the row whose 往来单位名称 matches the given name. Delete uses an exact match. Update, the member-ID change, ClearPassword and ChangePassword compare with `ToUpper`. The method stores the row position in `num` and, except in ChangePassword, sets a boolean. After the web service call succeeds, it uses `num` to remove the row or write new values into it. The variable name says nothing about this role. In ClearPassword it is worse: `flag` is the return value and `flag2` means "row found", so the two are easy to mix up.

The synchronisation block is the hardest part to follow. `MemberListCheckDataLoad` returns the server checksums as `dataSet2`. `GetSynchronizeCommand` fills `arrayList` with member numbers to remove and `arrayList2` with numbers to fetch. `MemberListLoadIncremental` fills `dataSet3` only when `arrayList2` has entries. `ClassData.AdjustmentLocalListDS` and `AdjustmentMemberListLocalDatabase` then receive the removal list and the fetched set. The comment exists mainly to decode which list is which.

My plan is a rename only. `num` becomes `foundIndex` in each method, and `flag2` becomes `found` in ClearPassword. I leave `flag` as it is where it is the result or the existing found-flag, so the change stays small. In the sync block, `dataSet2` becomes `serverCheckDataSet`, `arrayList` becomes `deleteIDs`, `arrayList2` becomes `loadIDs`, and `dataSet3` becomes `incrementalDataSet`. I update the comment to use the new names rather than the old positional ones. The other operation classes get the same kind of naming cleanup, so the project reads consistently.

The repeated lookup loop suggests pulling it into a shared helper that returns the index. `DataTable.Select` could also replace the loop. I am not doing either here. A helper would change structure across five methods and mix an exact-match variant with case-insensitive ones. `Select` filters do not reproduce the `ToUpper` comparison exactly. Either change deserves its own review, while a rename can be checked purely by reading.

The edge cases are mostly about keeping semantics identical. Each new name must not clash with an existing local in the same scope. In ChangePassword the index is declared inside the success branch, and the row is updated inside the loop before `break`; the order stays the same. `foundIndex` still starts at -1 everywhere and is only used after the found flag is true, or, in ChangePassword, inside the match. In the sync path, `result` must still carry over as true from the checksum step when `loadIDs` is empty. `incrementalDataSet` must still be an empty `DataSet` rather than null when passed on.

The build is the main check. Beyond that, tests should cover the following. Delete removes exactly the row whose name matches. Update and the member-ID change write to the case-insensitively matched row. ClearPassword blanks 密码 only when the row exists and the service succeeds, and returns false otherwise. ChangePassword writes the new password to the matching row. The synchronisation with no changed members leaves the list intact and reports success, and a run with both deletions and additions produces the same table as before.